The structural comparison and equality code for `popupKind` and `atom_set_key`, and for similar union types elsewhere, is cluttered with `(object)` casts that do nothing. Arguments are cast to `object` before being passed to `CompareTo(..., comparer)` or `Equals(..., comparer)`, and a value that is already an `atom_set_key` is cast through `object` before being downcast to its case. This noise makes these hand-maintained methods harder to read and review. I want it cleaned up so each comparison states only what it means, with exactly the same ordering, equality and hashing behaviour as today.

In `popupKind`, `CompareTo` and `Equals` first check that the two tags match. They then compare the payload of the `PkOneClickTaggingSingle` case by calling `item.CompareTo((object)other.item, comparer)` or `item.Equals((object)other.item, comp)`. The comparer is `LanguagePrimitives.GenericComparer` in one overload and the passed-in `comp` in the others. In `atom_set_key.CompareTo`, `obj` is already typed as `atom_set_key`, yet the `Ask_label` and `Ask_folder` arms cast it to `object` before casting it to the case class. Neither cast changes anything at run time. A downcast from `atom_set_key` to a derived case type is legal in C# without going through `object`, and an argument of any reference type converts to `object` on its own.

The one thing I need to confirm before dropping a cast on a call argument is overload resolution. These methods probably exist only as the `IStructuralComparable.CompareTo(object, IComparer)` and `IStructuralEquatable.Equals(object, IEqualityComparer)` shapes. If so, the uncast call binds to the same method. If the payload type also had a strongly typed overload taking a comparer, removing the cast would quietly switch the call to that overload. So I check what `item`'s type exposes. The same check applies to the matching edits in the other union types (`arrange_mode_quick_dialog`, the desktop item, `atom_data`, `url_data`), which get the same treatment so the style stays consistent. In those types I also collapse the throwaway locals, and in `rulePath` and `file_key` I drop the unused `IComparer i` variables.

I considered a wider rewrite of these methods, for example moving the tag checks into pattern matching. I am not doing that. The tag-difference logic and the comment explaining why subtracting tags cannot overflow are fine as they are, and a larger restructure would make it harder to show that nothing changed. Keeping the edit to cast removal keeps it mechanical.

Tests should pin down that behaviour is unchanged. Same-tag `PkOneClickTaggingSingle` values must still order and compare equal according to their items under both the generic comparer and a custom one. Different tags must still give a result with the sign of the tag difference. Two `Ask_label` or `Ask_folder` keys must still order by ordinal string comparison. The payload-less cases must still return 0 when their tags match.